The settings scene fails when its dialog closes if it was opened without the Home scene present. It should close cleanly in that case, still exiting the scene, and keep restoring the Home footer menu whenever Home does exist.

Right now the finalizeScene delegate, which I hand to m_SettingDialog.OpenDialog once the dialog is created, always calls InFooterMenu, SetInteractableFooterMenu(true) and MenuListSetDisp(true) on m_HomeScene before calling Exit. A comment in the isFinish delegate already warns that finalizeScene needs m_HomeScene and fails on close without Home. So when this scene comes up on its own, or Home has been torn down, closing the dialog throws before Exit runs and the scene is never left.

I'll guard the three footer calls with a check on m_HomeScene and leave Exit outside the guard so it always runs. Using the implicit bool check, not a null comparison, probably also covers a destroyed Unity object, assuming m_HomeScene derives from UnityEngine.Object. That is the reason for the warning comment, so I drop it. A test should close the dialog with and without Home and confirm Exit runs in both cases, with the footer restored only when Home is present.